Order status and order source on the POS order entity are handled as bare integers throughout the open-table and snack-order service. Every comparison, filter and assignment has to cast `DiningOrderStatus` or `OrderSourceType` to `int`, which is noisy. It also lets any stray number be stored as a status without the compiler noticing. The order entity now carries these two values as their enum types, and this service should work with them directly. Behaviour must not change: the same rows are found busy, and the same status and source values are written.

Right now this service keeps a static `ReleasedOrderStatus` list of `int` holding `(int)DiningOrderStatus.ClearPaid`. The open-table busy check filters `PosOrderInfo` rows with `!released.Contains(t.OrderStatus)` and `t.OrderStatus < (int)DiningOrderStatus.ClearPaid`. When a new order is built, `OrderSource` is set from `(int)param.OrderSource`, or from `(int)OrderSourceType.POS` for a snack order. The updates that move an order to `TakeOrder` also cast the enum to `int`. All of this exists only because `OrderStatus` and `OrderSource` on `PosOrderInfo` are integer columns.

Those two properties are becoming `DiningOrderStatus` and `OrderSourceType`, so the casts no longer compile. I'll change the list to `List<DiningOrderStatus>` so `Contains` keeps taking the property's own type. I'll compare against `DiningOrderStatus.ClearPaid` directly and assign the enum values in the insert and in the `SetColumns` projections. I could keep the list as `int` and cast `t.OrderStatus` inside the lambda. That would make SqlSugar translate a cast expression and would keep the integer thinking I want to get rid of. Typing the list matches what the sibling services do with their own `finished` lists. I'm leaving `OrderType` and `OrderProperty` as `(int)` casts, because those columns are still integers on the entity. The busy check also keeps both of its conditions, the `Contains` test and the `<` comparison; I'm only changing types here.

The part I'm least sure of is translation. SqlSugar has to turn the enum `Contains` into an `IN` list of numbers, and the enum `<` comparison into a numeric comparison. If it emitted enum names, or mishandled the list parameter, the busy check would quietly stop finding occupied tables. That is worth checking against the generated SQL. Reading existing rows also depends on the stored integers mapping back onto defined enum members. Any unexpected value in the database would now surface as an undefined enum value rather than a plain number.

The other services that query or update `PosOrderInfo.OrderStatus` need the same treatment: table sharing, the snack cancel and restore path, and checkout and clear-table. Payment records move to enum-typed `PayStatus` and `PaymentPatternType` alongside this, but `PosConsumptionInfo.ConsumptionStatus` still takes `(int)` in its update, so that field stays as it is. A test should pin down three things. Opening a table that has an unfinished order is rejected unless sharing is allowed, while a table whose order is `ClearPaid` opens normally. A newly opened order and a snack order persist the expected numeric source and status values. The `TakeOrder` update writes the same integer it wrote before.